In the port view, the option to switch UART to I2C does not update its availability once a scan finishes. It stays stale until something else refreshes the view. Also, when the menu port settings are reloaded for a port, the displayed settings list does not change to match. The UI should reflect both states right away, so users see the correct options without reopening the view.

When a scan ends, the view model removes the port from `deviceService.PortsInScanMode` and sets `IsScanning` to false. `SwitchUartToI2cAvailable` is probably a computed property that depends on scan state, and nothing tells the binding it may have changed. So the button or menu entry keeps the value it had during the scan. The fix is to raise a change notification for `SwitchUartToI2cAvailable` right after `IsScanning` is reset. I could put it in the `IsScanning` setter instead, but raising it at the point where scanning finishes is narrower and does not touch every other place that sets `IsScanning`.

The settings reload builds a new `ObservableCollection` and assigns it to `MenuPortSettings`. If that property has no notifying setter, the binding keeps pointing at the old collection. Raising `nameof(MenuPortSettings)` after the assignment fixes this. I should check whether the setter already notifies, because then the extra raise is redundant but harmless.

A test should subscribe to `PropertyChanged` and assert two things: that `SwitchUartToI2cAvailable` is raised when a scan completes, including after a failure, and that `MenuPortSettings` is raised on reload.